The test helper `Run` builds the path to the temporary devices file twice: once when writing the file and once when setting `PTHID_DEVICES`. The two copies could drift apart. Build the path once, so the file written and the file the variable points to are always the same.

Right now `Run` creates a temp folder, writes `devices` to `Path.Combine(folder, "devices.txt")`, and later sets the `PTHID_DEVICES` environment variable to a second, separate `Path.Combine(folder, "devices.txt")`. The two expressions give the same result today. But if someone changes the filename in only one of them, the test would point the code at a file that does not exist, and the resulting failure would look unrelated to the cause. Computing the path once into a local `list`, right after `folder` is known, and using it in both `File.WriteAllText` and `SetEnvironmentVariable` removes that risk.

I am leaving the `Setting.ini` combine inline, since it is used only once. Nothing else moves. The order of writing the file, setting the variable, changing the current directory and redirecting the console stays as it is. This is purely a refactor, so the existing tests that call `Run` should pass unchanged, and no new test is needed.